Our test suites build the key command strings (a key plus its action: tap, press or release) in more than one way. One test class has its own private helper for this. Another test file glues the same command prefix onto key names by hand and then appends the action. When the command format changes, every copy has to be found and fixed. I want a single shared way for all tests to build these key commands, so that they stay consistent. The expected strings in every assertion must stay exactly as they are now.

In this test class, a private static `Key(key, action)` returns `StringTable.GetString246() + key + action`. The class uses it wherever it counts or waits for key traffic on `this.box`: the Up arrow before and after `Licence.Grant()`, Enter selecting instead of tuning, and the Down arrow in the not-licensed case. Another test file does the same job inline. Its `up` and `channel` locals already carry the `GetString246()` prefix, and the action strings are appended later in `WaitFor` and in the expected `sent` sequence. So the same format lives in two places, written two different ways.

`Harness` is already the shared static helper both files call into. It has `Reset`, `Console` and the bridge calls. So I will move `Key` there as an `internal static` method with the same body, delete the private copy here, and point every call site at `Harness.Key`. I could make the private helper protected in a shared base class, but that adds a class hierarchy only to reach one function. A static on `Harness` fits how the tests are already written. In the other file, `up` and `channel` have to drop the prefix and become bare key names. If I left the prefix in place, `Harness.Key` would add it a second time, and the expected strings would stop matching what the box receives.

The concatenation order stays the same: prefix, then key, then action. The `StringTable` indices passed at each call site stay the same too. So every string the tests wait for or count is identical to what they use now. The check that no `GetString241() + "3"` tune command was sent is a different command and keeps its inline form. No new test is needed. The existing assertions should pass unchanged.